The remove-outliers dialog lets the user choose whether an outlier is replaced by the window's median (中间值) or its mean (平均值). Nothing checks that this choice actually changes the result. It should, because the two give visibly different output around bright clusters.

The existing tests in this class drive a menu handler through Filtered, tick or set options on the dialog, and inspect the bytes. None of them yet covers the median/mean choice for MenuRemoveOutliers_Click. That choice matters most where outliers clump together, because a median shrugs off a minority cluster and a mean does not. So I want a test with a 32 x 24 three-channel image of 100 that has a 6 x 6 block of 255. The test reads channel 0 at (16, 12), which lies inside the block, once with Opt1 ticked and once with Opt2.

With the median, the centre should come back as exactly 100. That holds only if the default window is large enough that the 36 bright pixels are a minority. The default window size still needs a look to confirm it. With the mean, I only assert the value is above 110 rather than an exact figure. That avoids tying the test to the window size or the rounding, while still telling it apart from the median. A single [Theory] with two InlineData rows keeps both cases side by side, and the failure message reports the actual centre value.